The logger creates an Enterprise Library log writer from a FileConfigurationSource, but Dispose releases only the writer. The configuration source stays alive after disposal and keeps holding whatever it holds. Disposing the logger should also release the configuration source that the writer was built from.

Right now, initialization builds a FileConfigurationSource (fileCfgSrc) and uses it to create _writer. The only reference to that source is a local variable. Both Dispose() and the Dispose(bool disposing) overload call _writer.Dispose() and nothing else, so the source is never disposed. It probably keeps a file watcher or handle open until finalization. I can't dispose it after building the writer, because the writer may still depend on it. So I'll keep it in a new field and dispose it together with the writer.

I set the field only once _writer is non-null, after the creation block inside the try. That keeps the existing `_writer != null` guard in both dispose paths valid for both objects, and I don't need a separate null check. I still need to look at whether the catch path can leave _writer non-null without reaching that assignment, because that would make _configSource.Dispose() throw. The documented behaviour of a second Dispose call being passed through stays as it is, and now it applies to the source too. Tests should check that Dispose releases the source and that a logger whose writer failed to build can still be disposed without an exception.